The combat AI and several fighter setup files refer to AI states, parry behaviours, hitstun states and hitbox/hit parameter names that no longer match the names the project uses for them, so the code does not line up with those definitions. Everything should use the current names and keep its present behaviour.

In CombatAI, the hostile-parry response sets AIState.AIM_COUNTER for COUNTER_WITH_GRAB and returns false, and sets AIState.AIM_HOSTILE for HIT_IT and returns true. OnHitBall returns early when parryBehavior is AIParryBehavior.NO_PARRIES. A later branch picks GET_ENERGY or else AIM_WITH_ENERGY. These names probably no longer exist on the enums as declared, so I will switch to the names those enums now use: COUNTER_GRAB_BALL, HIT_HOSTILE_PARRY, DONT and HUG. I could add the old names back as aliases instead, but then one state would have two names, and later readers would not know which one to use. The control flow stays as it is. The grab counter still returns false on purpose, HIT_IT still returns true, and the GET_ENERGY branch does not change.

The same drift shows up in the fighter files. CreateHitbox named arguments such as attackType, lifeSpan, autoDeactivate, damage and lowDamage need the current parameter names. So do HitstunState.BUBBLE_PARRY_STUN and Hit's fromAction argument. I still need to check each new name against its declaration so I don't pass a value to the wrong parameter. Tests should show that the build succeeds, that a DONT-parry AI ignores OnHitBall, and that the grab counter still returns false after it changes state.